The obstacle tutorials (stage 8 teaches the guard, stage 14 the ice) don't reliably do what they teach. Obstacles are dropped on random cells, so the scripted swap that closes the tutorial may not touch one, and the player never sees an obstacle cleared or the objective go down. Each obstacle should sit on a known cell next to the scripted swap's line, so that the swap clears it and the obstacle objective counts down. Both stages need test coverage for this, not just the guard popup.

Right now PlaceObjectives puts each OBSTACLE objective's obstacles on cells picked with RandomRange over the whole board. It retries until it finds a node with no obstacle that holds a normal gem, and it stops after 1000 tries. A tutorial's fixed board comes from PvEData.rows through SetRow, and that board has no say in where obstacles go. The scripted swap that follows step 3 is fixed, but the obstacle's position is left to chance, which is why the lesson may fail. The existing test for stage 8 stops once the guard popup closes and step 3 is reached.

I want the board data to mark where the obstacle goes. A lower-case gem letter in a row string means "this gem holds the stage's obstacle". SetRow has to upper-case the letter before looking it up in LETTERS so the gem colour is unchanged. PlaceObjectives collects the lower-case cells and uses them before falling back to random cells. Each one is removed from the list when it is tried, so a marked cell that fails the normal-gem check is not picked again. This is better than a separate coordinate list in PvEData because the mark sits in the board picture the author already edits. The stage data for 8 and 14 will need lower-case letters at the right cells. I still need to check that against the stage files.

The test becomes a theory over part, popup title, cell and obstacle type. Stage 8 is a guard at (6,3) and stage 14 is ice at (6,2). The obstacle is read from node.obstacle or, when that is null, node.item.obstacle. The test checks the type once the tutorial has reached its part and records objective 0's count. It then closes step 3 with a tap that returns 0 and runs until the match ends with a score. It should confirm the obstacle is gone and that the count shown has dropped.